The event provider class for the time-survey events interface is hard to read and maintain. It hard-codes the event interface's identity as a raw byte table, which repeats information the interface type already carries and could silently drift from it. It also uses needless temporaries and casts, and an opaque variable name in the remove path. I want this cleaned up so the connection-point lookup clearly refers to the events interface. Subscribing and unsubscribing must behave exactly as they do now.

Today `Init` builds a `Guid` from a literal byte array and passes it to `FindConnectionPoint`. It receives the result into a local `ppCP` and then casts it to `IConnectionPoint`, which is already its type, before storing it in `m_ConnectionPoint`. The add path advises into a local `cookie` and copies it into `helper.m_dwCookie`. The remove path names its sink helper `obj2`. None of this is wrong, but the byte table is the real maintenance hazard. Nothing ties it to `__cptTimeSurveyQty`, so a reader cannot tell which interface is meant, and a change to the interface's declared GUID would not follow it.

I plan to take the IID from `typeof(__cptTimeSurveyQty).GUID`, so the interface declaration is the single source. I'll also pass `m_ConnectionPoint` and `helper.m_dwCookie` directly as `out` arguments. That only compiles if both are fields, not properties, and have exactly the types the `out` parameters expect (`IConnectionPoint` and `int`), so I need to check their declarations. Renaming `obj2` to `helper` is purely cosmetic.

The main risk is that the interface's declared GUID differs from the byte table. If it does, the connection-point lookup would target a different interface and subscription would probably fail at runtime. I need to confirm the interface carries an explicit `Guid` attribute equal to the current literal, not an auto-generated one. A test should subscribe a handler, raise the event, and check that the handler runs. It should then remove that handler and check that it no longer runs, which confirms the stored cookie is the one `Unadvise` needs. Removing the last handler should still release the connection point as it does now.